The day-count endpoint for leave applications has no test for a request that leaves the leave type out. The expected behaviour is a clear "NoLeaveTypeId" reply rather than an error or a bogus day count. A test should pin this down so a later change cannot silently break it.

The test for NumberofDaysCount in Tleave2Tests already covers several replies. It checks the half-day arithmetic ("1.5,"), the "FromToDates" error when ToDate comes before FromDate, and the "DateOfJoining" error for employee T2E03. The other tests go through the Days helper, which always supplies a leave type, so an empty LeaveTypeId is never sent. I expect the page to answer that case with "NoLeaveTypeId", but whether the page really handles it that way still needs a look, and without a test nothing pins it down.

Days can't send a blank type, so I call site.Ajax directly with the full query string. It uses a valid range (Day(1) to Day(2), First half to Second half) for employee T2E02, with LeaveTypeId, leavetypename and ApplicationYear left empty. A valid range means the test isolates the missing leave type and cannot trip the date-order or joining-date checks. I assert the exact string with Assert.Equal. No other code needs to change.